The dialogs that let a user pick one of a contact's e-mail addresses or phone numbers misbehave when some fields are not shown. The list grows far taller than its rows need, and rows can end up with the same shading next to each other. Worse, if no e-mail or phone field has a list position, opening the dialog crashes, and so does pressing Go or Call. The dialogs should open cleanly with an empty list, return nothing, keep row shading alternating, and size the list to the rows actually shown.

Both picker dialogs build lvFieldOrder by walking the field slots and skipping any slot whose order value is 0. For each slot that stays, the code adds a row and grows h by i * 23 + 23, where i is the slot number. The old comment's own example admits this: slots 0 and 1 give 92 instead of one row height per shown row. The phone list uses the same rule, so slots 0 and 2 give 115. A contact whose shown fields sit in high slots gets a list much taller than its rows.

Shading has the same root cause. The test is i % 2 == 1 on the slot number, so a hidden slot between two shown ones gives two neighbouring rows the same colour. The real row position comes from lvItem.Index once the item has been added, and testing that instead makes the shading alternate by visible row. I prefer it over keeping a separate counter because the list already tracks the position. Another dialog that fills lvFieldOrder from phone numbers has the same i % 2 test and needs the same fix, so shading matches across the dialogs.

For height, each shown row should add a flat 23. The comments need new examples. With the starting height the new examples assume, slots 3 and 4 give 23 + 23 + 23 = 69, and the phone example becomes 69 as well. Whether 23 matches the real row height on every display is a separate question that I am leaving alone.

The crash happens when every field has order 0, so the loop adds nothing. The code then selects Items[0] and reads Items[fieldOrderIdx].SubItems[1].Text to preload retAddress or retPhone. Both throw on an empty list. mitGo_Click and mitCall_Click read the same item again. I could stop the caller from opening the dialog when nothing would show, but the dialog is where the indexing happens. A guard on lvFieldOrder.Items.Count > 0 at each of these points covers opening and both buttons at once, whoever the caller is. fieldOrderIdx is still set to 0, which is harmless because nothing reads it while the list is empty. The return value keeps whatever it held before, and the dialog still closes with OK. The comments that said at least one field must be shown should now say that an empty list means nothing is selected.

The other phone dialog also preloads retPhone from the list after choosing a row. It needs the same count check, and its comment should note that with no rows the number box stays empty. Its selection logic reads Items[foundIt] only when foundIt >= 0, so that part probably already copes with an empty list, but I still need to confirm that the fallback loop over rows does too.

Tests should pin down the empty case first. A contact file whose only phone column has order 0 should open the dialog without an exception and hand back an empty number, and the same holds for e-mail. Two shown fields separated by a hidden slot should get different row colours. The list height should rise by 23 for each shown row, whatever the slot numbers are. Go and Call on an empty list should close the dialog without throwing.